The static singleton on PuzzleManager is spelled "puzzleMananger", with an extra "n". It is a public field that other scripts use to reach the manager. The Facebook share callbacks use it to grant coins, play the coin animation and close the watch-video alert. The misspelling is easy to mistype, hard to search for, and makes call sites look wrong. The field should be named "puzzleManager", and every script that uses it should go on compiling and behaving exactly as before, including the share-reward flow.

PuzzleManager keeps a public static reference to itself, assigned in Awake, and the field is currently called puzzleMananger. The Facebook share result handlers in FacebookBase reach the manager through that field. In each success branch, meaning when the result carries a non-empty PostId, they call AddCoins with 100, then PlayFlyCoinsAnim. They then check whether WatchVideoAlert's gameObject is active and, if so, call CloseWatchVideoAlert. Four such blocks go through the misspelled name: the home settings share, the play settings share, and two blocks tied to play_reward_fb_share_dialog.

Nothing is broken at runtime. The cost is in maintenance: anyone typing the obvious spelling gets a compile error, and a search for "puzzleManager" misses every existing use. I'm going to rename the field itself to puzzleManager and update the assignment in Awake. The alternative is a correctly spelled static property that forwards to the old field, which keeps old callers working. I don't want that, because it leaves two names for the same singleton and the typo stays alive forever. All callers are inside this project, so a clean rename is simpler.

Because the field is public and static, every reference has to change at the same moment or the project won't compile. In FacebookBase that means all four success blocks, including the AddCoins, PlayFlyCoinsAnim and CloseWatchVideoAlert calls and the WatchVideoAlert.gameObject.activeSelf check. Other scripts may also use PuzzleManager.puzzleMananger. Ad or video reward handlers are likely candidates, so I need a project-wide search for the old spelling before I call this finished, not just this file. The compiler will flag any I miss, which makes the rename self-checking.

A field rename can affect serialized data in Unity. Static fields aren't serialized, though, so scene and prefab data shouldn't lose anything the way a renamed instance field might. Reflection or string-based lookups of the name would not be caught by the compiler. I doubt there are any, but the search should include text in scenes and other assets, not only C# files. Behaviour stays the same: the coin amount, the order of the calls, the active-check before closing the alert, and the URecord event and click logging.

The order of the calls within each success branch stays exactly as it is. The error and cancelled branches are not affected. I'm keeping the edit purely mechanical and leaving other cleanups, such as the repeated reward logic across the four blocks, for a separate change so this one is easy to review.

For verification, the main check is that the project compiles with no remaining references to puzzleMananger. A behavioural test should then confirm that a successful share still adds 100 coins and plays the fly-coins animation. It should also confirm the watch-video alert closes when it was open and stays untouched when it was already hidden. Running this from both the home and play entry points would catch a missed call site in any of the handlers.